Student lookups that pass a text Action value fail. The call to examptc.GetAllStudentsIdandName2 ends up in the error path instead of returning students. The same fault occurs in a second student method. Action should reach the stored procedure as the text the caller gave.

The @Action parameter is declared as DbType.Int32, but its value comes from GetStringOrDbNull(objStudent.Action), so it is a string or DBNull. When Action is non-numeric, the provider cannot convert it to an integer. The exception lands in the catch block, and the stored procedure never runs. A numeric string probably converts and hides the problem, which may be why nobody caught it sooner. The fix is to declare @Action as DbType.String, which matches the value the helper returns.

I keep GetStringOrDbNull as it is, so a missing Action still goes through as DBNull. I don't force it to a number, because the value is text by nature. The comment that explains the failure is no longer true and goes too. The other method that builds spParameters has the same Int32/@Action mismatch and needs the same change. I should also check that the procedures declare @Action as a character type. A test should pass a non-numeric Action, such as a word, and confirm that the call does not hit the catch path and that @Rcode comes back.